When ReportForm is opened with loadWithoutRefresh set to false, the report is never attached. The form shows no title, no client name, no query panel, and no data. The form should come up exactly as it does when opened with just the report and client name, so callers can pass the flag either way.

The three-argument constructor chains to the default constructor and then only handles the true case. It sets up the viewer with report.ReportDocument and refreshes it, skipping the Report setter and InitReport on purpose. When the flag is false nothing else runs, so the form stays in its bare default state. Its doc comment even admits this by saying only the default constructor's setup applies. The false path should instead match the two-argument constructor. I'm adding an else branch that sets Text to report.ReportDescription.Name, assigns ClientName and Report, and calls InitReport. That mirrors what I expect the two-argument constructor does, though I'll check it to confirm. Chaining to it isn't possible here, because the true branch must avoid the Report setter, and the constructor can only chain once. The doc comment also needs updating.

A test should open the form with false and a data source, show it, pump events, and check that Report and ClientName are set. After RefreshReport, the viewer's ReportSource should be the report's ReportDocument once its data arrives.